The image export code stores the decoded bitmap's dimensions in locals named `targetW` and `targetH`. That clashes with the real `targetWidth` and `targetHeight` in the same scale expression, making the orientation scaling hard to read and easy to break. The names should say what the values are, with behaviour unchanged.

In the export path, `targetW` and `targetH` hold `decoded.Width` and `decoded.Height`, the size of the bitmap before orientation is applied. The scale call divides `targetWidth` and `targetHeight` by these, picking height or width depending on `swapped`. `Orientation(header.Origin, ...)` then takes the decoded size too. With both "target" pairs side by side, it looks as if a target size is divided by itself. A reader could "fix" the swap the wrong way or pass the wrong pair to `Orientation`. Renaming them to `decodedWidth` and `decodedHeight` makes it plain that the output size is divided by the source size, swapped when the origin rotates 90 degrees.

This is a rename only. Every expression keeps the same operands, so behaviour does not change. A sibling cleanup probably runs through other files in the same spirit. A test should confirm that a rotated-origin image still exports at `targetWidth` by `targetHeight` with correct orientation, and that a TopLeft image matches byte for byte.